On the mission page, the quest list's scroll area loses its laid-out top edge when it starts with a model already bound. The content control hands the loaded tab over before the list starts, and with no quest featured the scroll area should stay where the layout placed it. The quest list should keep that offset, like the other pages' scroll areas already do.

In StartInternal, the quest selection content calls OnStart before it records _defaultScrollOffset from _contentScrollRect.offsetMax. The comment there says the first bind deliberately uses the zero default. But here the model is already bound when the list starts, so the layout update during OnStart is measured from zero, not from the laid-out offset. The scroll area's top edge jumps instead of staying put. The fix is to read offsetMax first and then call OnStart, so any layout change in the first bind moves from the real laid-out value. I'll also rewrite the comment so it states the new ordering. I'm not adding a special case for "bound before start" because reordering covers both the bound and unbound paths.

The test should build a QuestSelectionContentModel over a MissionGroupModel of type Quest and await LoadAsync. It should then start the QuestSelectionContent prefab through the existing ScrollTopOnceStarted helper, using "_contentScrollRect", and assert the top is -100, the laid-out edge when no quest is featured. That matches the pattern of the hospital test.